The guest checkout code in this page's code-behind is hard to follow. In the branch that builds the order before the payment page opens, the order variable is named orderdlist, though it holds one order, not a list. The same branch creates an order_details object that nothing uses. Earlier, where the saved country is restored into the picker, a Countries object is created and never read. Please tidy this so the order is easy to spot and the dead objects are gone. Checkout must behave exactly as before, including what reaches the payment page.

In the guest branch, the code creates a new orders object and then immediately points the variable at viewmodel.shoppingcartitems, so the cart itself is what gets filled in. The in-code comment already says this: every assignment also changes the cart held by the view model. It copies order_id and order_sid onto the same object and then loops over OrderDetailsList so that order_sid ends up as the last detail's value. It sets the shipping name, phone, email, city and address from the text fields, and guest_user_id when calculationlistforguest is present. It takes the country from the picker, or from calculationlistforguest when the picker has no Countries selection. It writes the personal details and country_id back to the SQLite token, and then pushes paymentmethodforguest with that object.

There is no functional fault here. The problem is readability. The name orderdlist suggests a list of orders or details, and it sits next to order_details_list, which is allocated and never touched. Together they make a reader think two collections are in play when there is one order record. In the token-restore block further up, a Countries country is created inside the tokendata.country_id != 0 check and then apparently goes unused, because the loop works with item directly. That block is probably just leftover.

My plan is to rename orderdlist to orderrecord everywhere in the branch, including the comment that explains the aliasing and the argument passed to paymentmethodforguest. I will delete the order_details_list allocation and the unused Countries allocation in the restore block. I will not rewrite the aliasing or start copying the cart into a fresh object. That would change what the view model holds after checkout, and this task is about clarity, not behaviour. The orderrecord declaration keeps its current shape, so the statements that follow read the same as before.

Scoping needs care. The later block already declares Countries country from picker.SelectedItem. That is fine because the removed declaration lives in a different branch. I still need to confirm that nothing inside the restore loop assigned or read the outer country variable. If it did, the removal would not compile, so a build settles it. I also want to check that no other code in the file refers to orderdlist or order_details_list by name, since other methods might share them. A rename done across the whole file covers that.

Nothing outside this method should need to change. The object passed to paymentmethodforguest is the same instance as before. tokendata.country_id is still taken from the order rather than the picker, so the fallback country from calculationlistforguest is still saved. The un-awaited PushAsync is left exactly as it is.

A test should pin down that behaviour is unchanged. The page passed to the payment step should receive the very instance held in viewmodel.shoppingcartitems. Its order_sid should equal the last detail's value, or keep the cart's own value when the list is empty. Its country should come from the picker when one is selected, otherwise from calculationlistforguest. The saved token's country_id should match the order's country_id in both cases.